When two copies of the application are launched at nearly the same moment, each one sees the other in the process list and treats it as "another copy already running". Both show the duplicate-instance message and neither keeps running, so the user ends up with nothing. The single-instance check should let exactly one copy survive, namely the one that started first, while later copies still show the message and step aside. A copy that has already exited by the time of the check should not block the new one.

Right now the loop over ApplicationInstances sets the lock as soon as it finds any entry whose Id differs from CurrentProcess.Id. That test is symmetric: two processes racing through startup each find the other and both take the duplicate path. What is missing is an ordering, so that only the newer process counts the other as the incumbent. I'll keep the existing Id inequality and add a check that the other process started before the current one, putting that comparison in a small helper so the condition stays readable.

Process.StartTime is the obvious key, but two processes can report the same start time. I'll break that tie on Id so exactly one of the pair still yields. Reading StartTime can also throw. An InvalidOperationException probably means the other process has already exited, and a process that no longer exists should not stop this one, so in that case I return false. Any other failure, such as being denied access to another user's process, leaves the ordering unknown. There I return true and keep the current cautious behaviour of treating the other process as the earlier copy.

The message text, the lock flag and the rest of the loop stay as they are. Tests should cover two simulated instances with different start times, where only the later one locks. They should cover equal start times, where the lower Id wins. And they should cover the two exception paths: an exited process does not lock, and an unreadable one does.